When I pick a template in the catalogue dialog and confirm it, the panel does not switch to the template I picked. The name it uses comes from the detail layout, which the dialog never wrote to, so it loads some other template or nothing. Confirming the dialog should apply the template that was chosen there.

Once `dialog.Exce()` returns true, the view model reads the template name from `_service.LayoutData.TemplateName` and returns early if it is null. The comment just above that line admits the mismatch. The catalogue data was written to `CatalogueLayoutData` before the dialog opened, but the name is read back from `LayoutData`, which is the detail layout object. So the name that goes on to be used is whatever the detail layout happened to hold, or null, and not the catalogue choice.

The fix is to read `TemplateName` from `_service.CatalogueLayoutData`, the same object the dialog works on, and to delete the stale comment. I am not copying the name across into `LayoutData`. That would mix up the two layouts, and the detail layout probably keeps its own template selection. The null check stays in place, so confirming with no selection still returns early. While I'm in the file I'm also moving the imports to the Alnonex namespaces and dropping the unused Models using. A test should confirm that a name set on the catalogue data is the one applied after the dialog succeeds, even when `LayoutData` holds a different name.